Selling to an NPC shop does not behave as players expect. The sold item is removed by name rather than from the bag slot the player picked, so with duplicate or stacked items the wrong thing can change. The sale is also not saved, so the next login can bring back an item that was already paid for. Buying from a shop that charges a custom currency can fail when the player has none of that currency at all. Selling should take exactly one item from the chosen slot and persist, and buying should cleanly refuse when the currency is missing.

On the sell branch, shopData adds the listed Price to MyInventory.Gold and posts the system message. It then calls MyInventory.Remove with the item's Name. A name-based remove cannot know which slot the player clicked. It probably hits the first match, and it may not take just one from a stack. Nothing saves afterwards, so the server keeps the old bag. The sell list is rebuilt after each trade and follows the bag's order, so 6 * (ActivePage - 1) + itemNumber is already the bag slot. I'll call the slot-and-amount overload, Remove(index, 1), and then GOD.SaveEquipment(), so the gold and the smaller bag reach the server together. I'll also rewrite the comment to say this.

On the buy branch, the custom-currency check goes straight to Find(CustomCurrencyName).amount. Elsewhere Find's contract is moving from returning null to returning an empty Item. Relying on either for a missing currency is fragile. I'll first check that MyInventory.Contains the currency, and only then compare its amount with customCurrencyPrice. A player without the currency simply falls through without buying. I'm not changing the gold-priced path.

Tests should cover a stack sale: a stack of three sold once keeps the same slot with two left, and gold goes up by the listed price. With two slots holding the same item, selling from the second should touch only that slot. After logging in again, the reduced bag and the new gold should both still be there. Buying from a custom-currency shop with none of that currency in the bag should not throw and should add no item.